Signing up by answering the security question never finishes. After the customer ID is accepted, the loading panel appears and stays up indefinitely. The ID is never checked for verification, the customer info is never synced, and no account is created. Sign-up through this path should complete end to end.

In SettingsSignUpQuestion, the submit handler validates input and turns on App.UI.LoadingPanel, then issues no request. The later callbacks already exist: OnVerifyCheck handles the verified/unverified result, and the sync callback builds App.PullList from the returned items. Nothing starts this chain, though, and the verified branch of OnVerifyCheck is empty. The user therefore sits behind the loading panel forever. The unverified branch and the failure branches hide the panel, but they never run.

I'll connect the steps in order. Submitting calls App.Parse.CheckCustomerIdIsVerified with OnVerifyCheck. A verified result calls SyncCustomerInfo with OnSync. After the pull list is loaded, SetUsernameAndPassword runs with the typed email and password and reports to OnSetUsernameAndPassword. SettingsSignUpCreate probably chains the same way, and I'll mirror it rather than invent another flow. A test should drive the panel to the final credentials step and check that the loading panel goes away on each error or unverified path.